Every mini-game currently reports its states in its own numeric block (108xxx, 132xxx, 156xxx and so on), even though they all go through the same sequence: play, skip, time-out, level finished. The mini-games should share one common state block so the flow is consistent across games, and the tests should expect the shared codes.

Today the state number a mini-game prints depends on which game it is. MiniGame04 goes through 108010, 108610 and 108992. MiniGame14 uses 132010, 132211, 132810 and 132702. MiniGame24 uses 156610 and 156211. The lower digits already mean the same thing in every game: 010 is playing or resumed, 610 is the continue after the level is finished, 211 is the skip, 810 and 702 are the time warning and times-up. Only the leading block differs. I want all mini-games to run in the 110 block, so the same sub-state gives the same number whatever the game. The per-game identity still shows in the scene number and the player file, so nothing is lost.

In the tests I only swap the prefix and keep every suffix as it is. The return to the map, "state 95020" after "scene 1", stays unchanged, and so do the player-file assertions. The negative checks need care. "DoesNotContain state 10899" and "state 1327" would pass without testing anything once the prefix moves, so they have to become "11099" and "1107". The other mini-game test files probably need the same prefix update, and that still needs a look.